Record-change notifications are never sent. Each notifier declares empty Email and Mobile strings and calls Utils.GetEmailSmsAddress to fill them, but they are still empty afterwards. So every "if (Email != \"\")" branch is skipped, and nobody gets the e-mail or SMS about new or changed records. The addresses found by the lookup should actually reach these checks, so notifications go out again.

Each notification method starts Email and Mobile as empty strings. It awaits Utils.GetEmailSmsAddress with the table name, the entry ID and those two locals, then sends mail only when Email is non-empty. C# strings are immutable and passed by value, and an async method cannot take ref or out parameters. Whatever the helper finds can never reach the caller's locals. The result of the await is thrown away, so Email stays "" and every mail branch is dead code. The fix is for the helper to return both values as a tuple and for each caller to deconstruct it with (Email, Mobile) = await .... I still need to check the helper's signature and make sure it really returns the looked-up pair and not just echoes back its inputs. I keep passing Email and Mobile as arguments so the helper's parameter list stays the same and the edit at each call site stays small. The helper can then use them as defaults when nothing is found.

The same pattern runs through many notifier files, including the Correspondence, Course, CourseAttendance, CourseProceedings, CourseRegistration and UserData ones. Every call site has to change together, or some notifications stay silent. A test should stub the lookup to return a known address and assert that the mail path runs. It should also check that an empty lookup result still skips sending.